When a user accepts an invitation to join a dairy, the app just marks it connected and leaves them on the dairy info screen. They have to go back and find the dairy themselves before they can see any cows. Accepting should take the user straight into that dairy's home screen, with its herd listed. Our end-to-end invitation test should prove that flow, not just check the connected status.

Today the invitation test declines dairy 102 and accepts dairy 103. After accepting, it first checks that `user.Dairies[103].Status` is `Status.Connected`. It then waits for `info.IsBusy` to clear, goes back by hand and polls the tabs list until 103's `AccessStatus.IsConnected` flips. The comment explains why: the backend seeds a herd for 101 only, so 103 has nothing to open and the info screen stays put. That is also exactly the behaviour we want to change. Accepting should land the user in the accepted dairy.

To exercise that, the accepted dairy needs real herd data. So I swap the roles. The test declines 103, and the existing checks on the user's dairies and the count of 2 remain. It then accepts 102, which the test backend probably needs to start seeding with cows 201, 202 and 203. I'd rather give 102 a herd than accept 101, because 101 is probably already connected and used by the other tests. I still need to check the seeding and the other tests that touch 102.

The app side has to change too. After `AcceptInviteCommand` marks the dairy connected, it should navigate to the home screen for that dairy instead of staying on `DairyInfoViewModel`. I still need to decide what happens if accepting fails. The test should pin down the whole path. Status becomes connected, `HomeTabViewModel` appears, and switching to tab 1 shows a `HerdViewModel`. That herd should settle on exactly three cows, with cow numbers 201, 202 and 203 in that order. Waiting with `Until` covers the herd loading asynchronously.